When a run fails, whether executed or simulated, the user is told the connection to the instrument was lost even when the instrument is still connected. The actual error is hidden behind a misleading connection-lost message. The reverse also holds: when the connection really is gone, that case is not what triggers the connection-lost message. A failed run on a healthy connection should report its real error. The connection-lost continuation message should appear only when the connection is actually down or dropped during the run. The caller should still get null on any failure.

ExecuteRun and SimulateRun each have two catch blocks, one for DraviTecException and one for Exception. All four share the same check: if `_monitoringMgr.Instrument.InstrumentState == InstrumentState.Connected`, they call ReportContinuationMessage with a ConnectionLostException status message and return null. Otherwise they fall through to the path that reports the real error, which the test probably sees as ReportNonContinuationMessage. The condition is backwards. A healthy connection produces the connection-lost message, which is the bug users see. The comments above the ExecuteRun and SimulateRun catch blocks describe the same inverted rule, so they need rewording too.

Simply negating the InstrumentState test is tempting, but it would probably treat any non-Connected instrument state as a lost connection. It would also miss a connection that dropped mid-run and came back. So I base the decision on RobotState.ConnectionState and treat both Disconnected and LostSinceStartOfRun as lost. That keeps a transient drop during the run from being reported as an ordinary failure. I apply the same condition in all four catch blocks so both entry points behave identically. RobotState and ConnectionState probably live in DraviTec.CoreEngine.Infrastructure, so the test file needs that using directive.

The test should pin down both branches in order. A failing configuration, a transfer from BUF to S1, is simulated first while the connection is intact. It must return null and record exactly SerializeWorktableTO followed by ReportNonContinuationMessage. Then I set RobotState.ConnectionState to Disconnected, clear the recorded calls, and execute the same configuration. It must return null with SerializeWorktableTO followed by ReportContinuationMessage. For that, the monitoring double in the constructor needs a ReportContinuationMessage handler chained after the existing one. RobotState looks like shared static state, so whether other tests need it reset still needs a look.